The change-log report still reports its categories as InsertTime, InsertLeave, DeleteTime, DeleteLeave, UpdateStatus and UpdatePrevDay. The report should use a single generic Insert and a single generic Delete, whether the time/duration pair or the leave/time pair changed, and should label status and previous-day edits as ChangeStatus and ChangePrevDay. Users reading the log care that a record was added, removed or changed, not which internal field pair caused it. The report's consumers and the shared type set should agree on one vocabulary.

The property that builds the list of ReportLogDataFileTypeEnumeration values compares old and new field pairs. When OldDuration goes from null to a value it adds InsertTime. When OldTime goes from null to a value it adds InsertLeave. When OldTime is cleared while the duration is unchanged it adds DeleteTime. A second guarded branch adds DeleteLeave when OldTime equals NewTime. A status difference adds UpdateStatus and a PrevDay difference adds UpdatePrevDay. Each category is tied to which field pair triggered it, which is more detail than the report's vocabulary now wants.

I keep every condition exactly as it is, including the "count the delete only if the other pair is unchanged" guards, and only change the value each branch adds. I could move the detection into a switch or a helper, but the branches already describe the rules clearly, so renaming the emitted values is the smallest step. The enumeration itself probably has to offer Insert, Delete, ChangeStatus and ChangePrevDay. Anything that still switches on or persists the old names needs a look, including stored values and any display text mapped from them.

There is one consequence to check. When both the duration and the time move from null to values, the list now holds Insert twice instead of two different entries. The same applies if both delete branches ever fired together. I need to confirm what downstream counting expects from that. A test should cover each single-field transition and each mapped value, the unchanged-pair guard on deletes, and the both-inserted case so its count is pinned down.